Several private methods in the compiler have misspelled or meaningless names. InitOfAFunComile is misspelled, and FindBlockEnd_1 does not say what it does. Sibling files have the same problem with names such as CreatArray, Show1 and CreateZhiBiaoList0. These names make the code harder to read and search. They should be renamed to say plainly what each method does, with no change in behaviour.

In this compiler file, the per-function loop calls InitOfAFunComile(i) before compiling each function. The name drops a letter from "Compile", so anyone searching for "Compile" misses it. FindBlockEnd_1 takes the token after a '{' and counts depth from 1 until the matching '}' closes it. The "_1" suffix says nothing and reads like a variant of some other helper. I rename them to InitOfAFunCompile and FindBraceEnd. The new names fix the spelling and describe the brace-matching job. Both methods are private, so the only callers to update should be the loop and the '{' branch of the statement-end search. A project-wide search for the old names is still worth running.

Method bodies, comments and logic stay exactly as they are. This is purely a rename, done together with matching renames in other files such as CreateArray, ReDimArray, ParaTypeChangeFirst, DrawBar/EraseBar and AddZhiBiaoFiles. No test should change behaviour. The build succeeding, with no leftover references to the old names, is the real check. Existing compile tests of nested braces should still pass.